The AppContext constructor's named parameters for the master and sync contexts are being renamed from masterEntities and syncEntities to master and sync. The Hangfire jobs that build an AppContext per user or per organisation still pass masterEntities: null and syncEntities: null, so they no longer compile against the new signature. These call sites need updating so the background jobs build again. The jobs cover agenda emails, notification emails, licence checks, CRM updates and alerts. Their behaviour must stay exactly as it is: the same session identities, the same scopes, and null for every optional argument.

In this file, the agenda and notification email jobs each create AppContext instances with CurrentSession.CreateExplicit. In the agenda job, one context runs as "dorlavex" to check IsSMTPConfigured and read the users, and a fresh context is then built per user to send that user's email. The notification job nests each AppContext inside an ExplicitSessionScopeFactory scope, first as "dorlavex" and then as the recipient, and takes IIsCloudy from the scoped container. Every call passes connectionStringProvider, organisation, masterEntities and syncEntities as named null arguments.

The need comes from the constructor's parameters being renamed to master and sync. Because the callers use named arguments, the old names stop binding and the build fails. I could switch these calls to positional nulls, which would be shorter and would survive future renames. But named nulls are what make four trailing nulls readable, and every Hangfire job uses the same pattern. So I keep the named form and only change the labels. I am not adding a convenience overload either, because that would widen the change past a rename.

The edits are purely mechanical. The session name, subdomain, IIsCloudy source, using-block structure and the order of the "dorlavex" and per-user contexts all stay as they are. The other Hangfire jobs need the same relabelling: the licence check, RunCRMUpdate and the alert job with its multi-line constructor call. I also need to grep the whole solution for any remaining masterEntities: or syncEntities: named arguments, including tests, and probably for callers of other renamed signatures. One example is GetProfileOrDefault, which one caller now calls without its two false arguments. I still need to check that its defaults match the values that caller used to pass.

The compiler enforces most of this. A successful build of every project that references AppContext is the main check. Beyond that, a test that runs the agenda or notification job end to end should confirm that each AppContext still resolves its master and sync contexts when nulls are passed, since that null default path is now bound through the new parameter names.